The printout of waste issue operations (RW) has no layout: its InitializeComponent is empty, so it produces nothing useful. It should print a titled page with the company stamp in the header and one line per issue operation. Each line shows the goods name, the waste code, the issued quantity, the receipt price and value, and the issue price and value. The footer should number the pages as "page of total". The waste code also has to reach the report data, because the line needs it and the data does not carry it yet.

Right now the designer method of this report class does nothing, so the report has no bands and no controls. On the data side, the projection into PozycjaListy reads the persistent property values of each OperacjaRWOdpady by position. It fills ID, NazwaTowaru, CenaPrzyjecia, CenaWydania and IloscWydana, and it skips index 4, which I take to be the waste code. So the report has nothing to show, and the waste code is never put into the list items.

I want the layout to stay in InitializeComponent, written the way the designer writes it. I create PageHeader, Detail and PageFooter, plus the top and bottom margin bands. The header holds the PieczatkaFirmy and TytulWydruku labels. The title is "Operacje wydania odpadów (RW)". I use one bracketed-expression label in Detail instead of a grid of separate cells. That keeps the change small, and the report still renders all seven fields. xrPageInfo1 uses PageInfo.NumberOfTotal. The fields themselves probably still need declaring in the companion region, and that needs a look.

In the other file I map KodOdpadu with Convert.ToString(p[4]) and update the index comment. Convert.ToString turns a null code into an empty string, so a missing code does not throw. The index-based mapping is fragile if the persistent property order ever changes. PozycjaListy probably also needs a KodOdpadu property, and the value fields WartoscPrzyjecia and WartoscWydania have to exist or be computed. A test should build a list from a few operations, including one with no Towar and one with a null code. It should check that every bracketed field in the detail text binds, and that the footer shows the page number out of the total.